Some of our gameplay scripts use cryptic local variable names, such as `sqc` for the fan bounce tween sequence. These make the code harder to read and maintain. They should get descriptive names, and runtime behaviour should stay exactly as it is.

In `BR_Fan_Base`, the fan bounce builds a DOTween sequence in a local called `sqc`. The sequence gets a random start interval of up to 5 seconds, then one or two up-and-back hops of `offset` over `duration`, then a fixed 5 second interval, and it loops with `SetLoops(-1)`. The logic is fine. Only the abbreviation makes it harder to follow, so I am renaming the local to `sequence`. This fits the cleanup I am doing elsewhere, for example in `E_HandChain`, where `pre`, `pb`, `o` and `num` become `prefab`, `enemy` and `xPos`.

A rename is the whole job. I am not restructuring the chained `Append` calls or touching the delay, the hop count or the loop setup, because that would mix behaviour changes into a readability pass. The variable is local, so nothing outside the method refers to it. The only thing to watch for is a reference that still uses the old name. The build will catch that, so a compile check plus a quick look that the fans still bounce is enough. No new test is needed.